The offline XML store only holds one row per file. Writing a second row through XML_VeriTabani puts a second XML declaration in front, so the file no longer reads. Repeated writes should keep a single declaration so several rows can be stored and read back.

Today the marker XML_ISARETI is just its own name as text, not the declaration. XML_VeriTabani.txtDosyaYaz checks the text for that marker and adds the declaration when it is missing. It never finds the marker, so every write that goes through it puts another declaration in front, and a file with two declarations fails to parse. The test helper even carries a comment saying only one row goes into the file. The fix is in the constant rather than in the writer: XML_ISARETI should refer to XML_version1_0_utf_8, because that is what its one caller adds when the text lacks it. That keeps the writer's logic untouched, and the stale comment in the helper goes.

Separately, zro has to be "0". Bekleme parses it as a TimeSpan, and the query writer puts it beside byt for a false bit, so its placeholder name cannot stand. I note that in the holder's header comment. In the existing test, after the config round-trip and the single-row check, I add a second row through xml_SatirEkle on "TagList". I then assert that xml_SatirGetir returns two rows, which proves the file still reads after the second write.